The cloud-save method in mCloudSystem keeps the encoded save payload in a one-letter variable, `t`. That name gives a reader nothing when following what goes to `saveSnapshot`. I want the variable renamed to say what it holds, with no change to how saves behave.

Right now the save routine encodes the JSON string `file` with `encoding.GetBytes`. It stores the result in `t` and passes that array to `Prime31.PlayGameServices.saveSnapshot` under the "PropHuntPortable" name, using the MostRecentlyModified conflict policy. The name `t` hides that this is the snapshot payload. I'll call it `data`, which matches the byte-array argument it feeds. This is purely a rename. The encoding call, the snapshot name, the empty description and the conflict policy all stay as they are. The nearby comment says the save is UTF-8 and the load decodes with Encoding.Default, so the two agree only when Default is UTF-8 or the text is ASCII. That mismatch is a separate issue and not part of this rename.

The same naming cleanup is going through other files too. The GDPR dialog callbacks are getting `arg0` renamed to `result`. Before building I need to check that nothing else in this method already declares `data`, so the new name doesn't collide. There's no behaviour to test. A compile plus one snapshot save and load is enough to confirm nothing shifted.